The REO objective component's init failure handling is out of step with the rest of the MicControl components. It sets the configuration-changed flag through its backing field and throws using the old error-code enumeration. It should follow the same conventions as the other components, so that init errors are reported and handled consistently.

In this objective component, two paths can fail: StartReadObjectives returning false, and any exception during init. Both set m_ConfigurationHasChanged directly and call TraceConfigChanged. The exception path then throws MTBException with MTBErrorCodes.MICD_INIT_DEVICE and the original exception as the inner one. The filter, zoom and shutter components are moving to the ConfigurationHasChanged property and to MTBExceptionCode values. The filter component uses FinishInitError here, and other components use ControlWareMissMatch for hardware read failures. This file should not stay on the old names.

I use the property rather than the field. Any logic behind the setter then runs the same way everywhere. I still need to check what the setter does. The init exception keeps the errInitFromHW message and the inner exception, and maps to MTBExceptionCode.FinishInitError, the code the sibling REO filter component uses. A test should force StartReadObjectives to fail and check that the flag is set and init returns false. It should also force an exception and check for an MTBException with FinishInitError and the original exception attached as the inner one.